Opening an existing task whose schedule runs every 10 seconds and saving it without touching anything changes its interval to 30 seconds. Just opening and saving the edit form should never quietly change a stored schedule. The nudge up to at least 30 seconds is still wanted when the user switches the schedule type to seconds, so that 5 minutes doesn't turn into a too-short 5 seconds.

At the moment UpdateScheduleControls does two jobs for the seconds type (index 0). It sets the allowed range to Minimum 10 and Maximum 3600, and it also forces _numInterval.Value up to at least 30. The constructor calls the same refresh to lay out a loaded task. So any stored seconds value between 10 and 29 gets raised to 30 before the user sees it, and clicking the accept button saves the raised value. The range is fine, since 10 is a valid Minimum. The problem is that the lift runs on every refresh and not only when the user changes the type.

I'll keep UpdateScheduleControls limited to setting the range and the visibility. The lift moves into the SelectedIndexChanged handler, after UpdateScheduleControls and before UpdateNextRunLabel, and only when SelectedIndex is 0. That handler is attached after the initial SelectedIndex of 3 is set. I still need to check the order in which the constructor loads a task. If it sets the combo index after the handler is attached, the handler fires, so the stored interval has to be written after that, or the 30 lift will come back. The test I'm adding opens a task with IntervalSeconds 10, shows the form, clicks the AcceptButton, and checks that the repository still holds 10.